The free version is supposed to hold at most 20 recipes, as the onboarding and the help say. Today the stored limit is 25, and it is only enforced when importing files. Creating a new recipe, duplicating one, or saving a recipe that arrived by import, scan or text lets a free user go past the limit with no upgrade offer. Every way of adding a recipe should respect the advertised limit. At the limit, the user should see the upgrade offer, and nothing extra should be saved.

Right now `RecipeEditPage.NewRecipe` and `DuplicateRecipe` just call `Open` and return `Task.CompletedTask`. `Save` writes the fields into `EditingRecipe`, calls `AddUpdateRecipe` and finishes. Only the import path consults `LicensingCore.CanImportFile`. So the limit is visible in one place and ignored everywhere else. `FreeVersionMaximumRecipes` is also 25, which contradicts the 20 that users are told.

Checking inside `Save` alone would let users fill in a whole recipe before being refused. So I want to gate `NewRecipe` and `DuplicateRecipe` up front with `CanImportFile(1, activity)`, and make them truly async. That stops the page from opening at the limit. Recipes handed in through `AddRecipe`, from an import, a scan or text, already arrive filled in, so `Save` is where those get caught. In `Save` I only check when `RecipeCollection.Instance.GetById(EditingRecipe.Id)` is null, so editing an existing recipe is never blocked. When the check fails, `Save` returns without finishing, and the page stays open with the offer. Reusing `CanImportFile` with a count of 1 keeps a single rule and a single message. I set the constant to 20 and update its doc comments to match.

The page tests elsewhere build a collection larger than the free limit. Tests that save a new recipe now have to run as upgraded, and the rest are reset to free. My new test fills the collection up to `FreeVersionMaximumRecipes` and starts `RecipeListPage` with a real `UIDispatcher` so the pages run. It then tries new, duplicate, and an added recipe followed by `Save`. It should pin down four things: exactly one edit page exists and stays on top, the count is unchanged, three messages were raised, and each message names the limit of 20. It also restores the dispatcher and finishes all activities even when an assertion fails.